The installer classes in the Installer namespace no longer reliably reach the shared installation state. Now that the console form code uses a separate InstallationInfo namespace, the bare name InstallationInfo in these classes can bind to the wrong place and the project fails to build. These classes must keep reading the same installation data: client-only status, server status and whether a key is needed.

This class reads InstallationInfo.InstallationData in three methods. In Install() and Install(properties) it checks IsClientOnlyInstalled to decide whether to fall through to the base install. In the dialog setup it checks IsTaskCentreServerInstalled and IsKeyNeeded. The data lives in TaskCentre_Installer_Console.Installers.InstallationInfo, which is what WorkflowComponentsInstaller imports. Inside TaskCentre_Installer_Console.Installer, the compiler resolves the bare name InstallationInfo by walking outward through the enclosing namespaces. TCConsoleMain imports TaskCentre_Installer_Console.InstallationInfo, so that namespace probably exists. If it does, the lookup stops there, finds no InstallationData, and the build breaks.

I'll qualify each use as Installers.InstallationInfo.InstallationData. That is a small edit and it reads clearly. I'm not adding a using alias or renaming a namespace, because the console code depends on the other name. The same fix goes into the key-only installer shown alongside this file. The new SQLServerTriggerInstaller is written with the qualified form from the start. I still need to search the rest of the Installer namespace for other bare InstallationInfo references. Behaviour does not change. The check is that the project compiles and these branches still read the same flags.